Applying fiscal-address requests selected in wwsolicitudmodificaciondomfiscalaplicar does nothing. The verification step saves the selection in the session under one key, and the apply procedure reads a different key, so it finds no requests. The apply procedure should read the selection that the list actually saved.

Right now aplicarsolicitudmodificaciondomicilio's RESTOREVARIABLES reads the selection from the session key "SDT Autorizar SolModDom". It then hands that selection on under "SDT Autorizar SolModDomicilio Atributo" to aplicarsolmoddomicilioatributos. The list's check, verificasolicitudmodificaciondomantesaplicar, stores the selection under "Guarda SDT Aplicar SolModDom", so on the real path through observacionesbitacora SMD,A,A the procedure finds nothing. I am changing the read key to the one the list writes, rather than changing what the list writes. The list's comment already names that key, and other code may still depend on the old authorizing-panel key. The hand-off key to aplicarsolmoddomicilioatributos stays the same. I am also updating the summary comments in both classes.

In this test file, the unit test that seeds the session through WithList with "SDT Autorizar SolModDom" has to seed "Guarda SDT Aplicar SolModDom" instead. It still applies request 3 and should leave request 4 untouched. An end-to-end test should use one session cookie to select a sent request in the list, then submit the remarks window. It should check that the request's status becomes "A" and that an AL23Solicitud row "SMD|1|A" is logged.